Opening the PSTN usage picker for a voice policy crashes when no existing policy matches the given name. This happens, for example, when adding a new policy with an empty name. The picker should simply show no preselected usages, so the add form keeps working.

When `type` is "PSTN" and the server returns any voice policies, the code filters `skypeVoicePolicyRes.Collection` to the entry whose `PolicyName` equals `policyName` and whose `Pstn` array is non-empty. It then takes `FirstOrDefault()` and reads `.Pstn` directly. If no entry matches, `FirstOrDefault()` returns null and the dereference throws. That covers a blank name while adding, an unknown name, and a policy whose `Pstn` is empty. The existing `else` branch only protects the case where the whole collection is empty.

I'll use a null-conditional on the `FirstOrDefault()` result and fall back to an empty string array. The `Select`/`Distinct` projection then yields an empty `SelectList` instead of throwing. This is smaller than adding a separate lookup with an explicit null check, and it keeps one expression for both the found and not-found cases. A matched policy still produces its usages exactly as before.

A test should open the picker with an empty policy name against a server that has policies, and check it answers without error. The added test asserts "local\nnational" for `OfferedPstnUsages("")`. I still need to confirm how `ListPstnUsage` relates to the `ViewBag.pstnUsage` path that this change fixes.